The login hub's calls into the connection waiter and the SSO provider use opaque, meaningless method names. A reader of the SDPv2 connect/disconnect flow or the silent SSO login cannot tell from the call sites what is being started, stopped, queried, subscribed or fetched. The methods behind these calls should have descriptive names that say what they do, and every caller should use them. Runtime behaviour must not change. This matters because the disconnect path depends on a careful subscribe-then-stop ordering that is hard to review when the names say nothing.

In ConnectToSdpV2 the hub awaits a ConnectionWaiter method whose name says nothing. DisconnectSdpV2Async reads the channel state and returns early if it is ChannelState.Disconnected. Otherwise it subscribes waiter.OnChannelStateChanged, awaits a call that returns whether the stop request was accepted, and unsubscribes in a finally block. All four of those calls use unreadable names. SilentSsoLoginAsync does the same with ssoProvider. The only help a reader gets is the surrounding comments and log text, so I am naming each method after its job: start and stop the channel asynchronously, get the channel state, add and remove a state listener, and get the Auth0 client id from the SSO provider.

I am renaming the members themselves rather than adding wrapper methods with good names beside the opaque ones. Wrappers would leave two names for each operation. The rename also has to reach everything else that uses these members. Elsewhere the login state handler toggles the channel with a similarly opaque call, which I am renaming to SetChannelActive. The SSO contract interface currently declares GetConnectionDetail, and I am renaming that declaration to GetAuth0ClientId. The provider used here probably implements that interface, but any other implementers still need a look. The local variable in SilentSsoLoginAsync is named bearer, which does not match what a client-id getter returns. That deserves a check, but I am not changing it here.

The ordering in the disconnect path must stay as it is. The subscription happens before the stop request so that a Disconnected event is not missed, and the unsubscribe runs on every exit. There is no test for a rename as such. The build should catch any missed call site, and the existing connect/disconnect and silent-SSO tests should pass unchanged. A useful test would pin the early return when the state is already Disconnected, and that the listener is removed even when the stop is not accepted or is cancelled.